The photo-picking and camera-capture paths in this profile-photo view model carry throwaway locals that only hold a value for one line: a stream variable returned straight away, an `obj` copy of the screen parameter, and an `mp` alias for the injected media picker. They make the upload and navigation flow harder to read. I want them inlined with no change in behaviour, so the code is easier to follow and maintain.

Right now both the gallery-pick path and the `TakePhotoAsync` continuation build `ImageSource` from a lambda that copies `file.Source` into a local `stream` and returns it. Both later copy `GetScreenParameter` into `object obj` before calling `Navigation.NavigateTo(qvm, this.GetType(), obj)`. The camera path also aliases `_mediaPicker` as `IMediaPicker mp` just to call `TakePhotoAsync(cmso)`. None of these locals is used anywhere else, so each one is only noise.

I'll return `file.Source` directly from the lambdas and pass `GetScreenParameter` straight to `NavigateTo`. I'll also call `_mediaPicker.TakePhotoAsync` directly. Inlining keeps evaluation timing the same. The `FromStream` lambda still reads `file.Source` lazily each time it runs. `GetScreenParameter` is still read right before navigation, after `qvm.reparent(qvm.person)`, so if it is a property with side effects or depends on state, the order stays as it was. Passing it without the `object` local only changes the static type at the call site. It probably still binds to the same `NavigateTo` overload, but I should check that no overload takes a more specific parameter type. The alias removal is safe as long as `_mediaPicker` isn't reassigned between the alias and the call, and inside this method it isn't.

I'm not touching the fault handling, the cancellation returning null, or the `_scheduler` continuation. Behaviour should be identical. Existing tests of the pick and capture flows should pass as they are: the image source is set, the upload is attempted, and navigation happens with the screen parameter.